When an item's metadata carries a descriptor info override with its own image, the client ignores it and shows the descriptor's generic image. That item should show its overridden image, because otherwise the one-off artwork never appears in inventories or other displays.

The generated ItemMetadata table today exposes PetMetadata at vtable slot 14 and SetMetadata at slot 16. The doc comment says field 4 (the descriptor override) sits at slot 12, following slot = 4 + 2 × field index, but no accessor reads it. So the override's data is in the buffer and nothing consumes it. I am adding a nullable DescriptorInfoOverride accessor in the same shape as its neighbours. It reads offset 12, returns null when the offset is 0, and otherwise indirects to the nested table. I am not hand-parsing the bytes somewhere else.

The comment saying fields 3 and 4 have no readers is now partly wrong and should be corrected. Elsewhere, the implicit conversion to ItemMetaData reads the override's ImageUrl, but GameItem's ThumbnailUrl returns the descriptor's thumbnail and falls back to ImageUrl only when that is empty. That still needs checking end to end. A test should build metadata with and without the override. It should assert that the image comes through when the override is present and is null when it is absent, and that pet and set data still read correctly.